When the Sızma (seepage) tab was opened from a Şev (slope) section and solved, the result cannot be handed back to the slope. Only the İksa source receives the seepage result. The solved seepage should return to the originating slope section as a phreatic (water) line plus its pore-pressure field, and the user should be told what was transferred. That way the slope analysis can use the computed seepage conditions instead of a hand-drawn water line.

SizmaGeriAktar dispatches on secim.Modul, the module the seepage run came from. Today it handles only GarnerexKaynakModulKodu.Iksa, which calls SizmadanIksayaAktar. For a Renvefen (slope) source it does nothing at all, so a seepage run taken from a Şev section silently drops its result. I am adding a Renvefen branch. It first makes sure the slope tab is prepared with ModuluHazirla(tabSlope) and bails out if _slopeWorkspace is still null. Then it takes the seepage output and reads the section's ground surface from kesit.Durum.BuildGroundSurface(). If that surface is null it falls back to an empty point list.

GarnerexBridge.RenvefenSuCizgisi derives the water line against the ground and returns notes. I keep that logic in the bridge rather than here so the form stays thin. When a line comes back, the section takes it as an external water line labelled "Sızma → Şev", along with the u-field from RenvefenUAlani. I pass false to SizmaUAlaniniAl because the doc comment says the choice of use is made in Şev. The notes are always shown in a message box, so the user sees why nothing transferred when the line is null. A test should drive the round trip, slope section to Sızma to solve and back, and check that the section's water line and the message text are present.